The Dropbox disconnect flow in the accounts settings no longer compiles against the current framework. It imports OnlineGridsService as though it were a namespace, yet it is a static class in SyreVan.Grids.Grid3.Framework.Synchronisation. It also passes the Yes/No button choice to MessageBoxUtility.ShowAsync under a parameter name that does not match. Users need the "Are you sure you want to disconnect from Dropbox?" confirmation and the deauthorisation check to build and run as before.

Right now the file has a plain using directive for SyreVan.Grids.Grid3.Framework.Synchronisation.OnlineGridsService. OnlineGridsService is a static class that holds CanDeauthorizeDropbox, CreateOnlineGridsDevice and UpdateMemberAsync, so that directive points at a namespace that does not exist. I'll turn it into a using static directive so the class's static members come into scope. I'll also add a using for the SyreVan.Grids.Grid3.Framework.Synchronisation namespace, because Disconnect calls OnlineGridsService.CanDeauthorizeDropbox by type name and that name has to resolve. The same wrong directive is being fixed in the Dropbox authentication view model and elsewhere. Keeping the qualified call is clearer than relying only on the static import.

The ShowAsync call passes buttons:, which is not the name of ShowAsync's button parameter. The sound recorder service is being moved to messageBoxButton: at the same time, so that is probably the right name. I'll switch to messageBoxButton: and keep PlatformMessageBoxButton.YesNo and the comparison against PlatformMessageBoxResult.Yes, so the prompt text and result handling stay the same. The rest of Disconnect, from the CanDeauthorise check onward, stays as it is. The main check is that the project builds. After that, a manual or UI test should confirm that choosing No leaves Dropbox connected and choosing Yes still reaches the deauthorise check.